Choosing the "set out" reply in the opening of a new game should move the hero out of the starting area (part 9999) and into the world they were born in. This hand-off needs to work reliably and be covered by a test, because every new game passes through it.

Today, `WorldMapPlace.LateUpdate` redraws a place whenever its name has four comma-separated parts and `DateFile.instance.HaveShow(GetPartId(), placeId)` differs from `drawnShow`. While the opening world is being cleared for the next scene, the place objects can still be alive after the part's entry has left `newWorldDate`. `HaveShow` then probably looks up a part that no longer exists and breaks the hand-off. I'd rather not reorder how the world is torn down. A `newWorldDate.ContainsKey(GetPartId())` guard in that condition is local, and it leaves redraws unchanged whenever the part still exists. The harness's instance lookup also needs a look, since it calls the generic `FindObjectOfType` even for types that are not `UnityEngine.Object`. Limiting that call to Unity object types keeps `Program.Run` usable on plain classes.

The test starts a new game and clicks reply 100100002. It then waits up to 30 seconds for `mianPartId` to leave 9999, so the test is tied to the move itself and not to a frame count. Finally it checks that `mianWorldId` equals `birthWorldId`, which pins down that the hero lands in their birth world and not just somewhere outside the opening.